The local variables in `getPolyLineAtIntersection` have names that say nothing about what they hold. There are `num`, `num1`, `num2`, `num3`, `item`, `item1`, `item2` and `item3`. Worse, `controlPolygonSize` and `controlPolygonSize1` hold knot span indices, not polygon sizes. This makes the knot-refinement logic around an intersection point hard to read, review or debug. The method should read clearly, with each local named for what it means: the parameter, the span range, the step and the new knots. Its behaviour and output must stay exactly the same.

The method finds the curve parameter nearest the intersection point and looks up the knot span that contains it. It then widens that span by one on each side where it can. The lower widening happens only when the span index is greater than the degree. The upper one happens only when the span is below `controlPolygonSize2` minus the degree, where `controlPolygonSize2` is the control polygon size plus degree minus one. For each span in the range it divides the knot interval into `numSplits` steps and queues the interior knots. Intervals whose step is 1e-10 or less get no knots. It inserts the queued knots and then builds a polyline from a window of the refined control points.

The trouble is purely readability. `controlPolygonSize` and `controlPolygonSize1` are the first and last span of the range, not sizes. `num2` is the span count and `num3` is the running count of knots. `item1` is the degree stored as a double. `item2` is the per-span step. With these names, the loop bound `controlPolygonSize - (int)item1` up to `controlPolygonSize + num2 - 1 + num3` reads as nonsense, even though it is the intended control-point window. I plan to rename them `param`, `span`, `firstSpan`, `lastSpan`, `polygonSize`, `curveDegree`, `spanCount`, `newKnots`, `newKnotCount`, `step`, `spanStart`, `polyLine` and `points`.

I keep this strictly to renaming. The code invites some tidy-ups: `controlPolygonSize2` could get a better name, the degree and size needn't be doubles, and `spanStart` could be hoisted out of the inner loop. Each of those touches arithmetic or comparisons, and mixing them in would make behaviour-preserving review harder. I leave `controlPolygonSize2` as it is for now. The casts, the comparisons and the 1e-10 threshold also stay character-for-character the same.

For edge cases, I am careful that every use of each old name maps to exactly one new name. The `controlPolygonSize*` family and the `item*` family look alike and are easy to cross. I check that `this.ControlPolygonSize`, the property, still feeds `polygonSize`, and that the local `controlPolygonSize` becomes `firstSpan` everywhere, including the loop start. The check `newKnotCount > 0` before `insertKnots` must keep guarding the call, and `newKnots` keeps its size of `numSplits * spanCount`.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down current behaviour. For a few curves it should check the polyline returned near an interior intersection, near the start span and near the end span, so that both widening branches fire or are skipped. It should also include a curve with repeated knots, so that the skip for short spans is exercised. The point lists should match before and after exactly.